The banner that heads each object in the compound script uses a width constant named `i_W`, which says nothing about what it measures. The same vague-name problem shows up in other forms as well. Give these locals descriptive names so the code is easier to read and maintain. The generated script must stay exactly the same.

Right now the loop that builds the compound script writes a banner for each item. A line of asterisks and a `--` comment line come first. Then a centred line with the item's `s_DisplayType` and `s_DisplayName`, another `--` line, and a closing row of asterisks. The width is a local constant `i_W` set to 120. It is used three times: twice for the asterisk rows and once in the centring formula, which is wrapped in `Math.Max(0, …)` so that very long names do not give a negative pad count. The comment above that formula already calls it the 120-character banner, but the bare `W` forces the reader to work that out. I'll rename it `i_BannerWidth`. I keep the `i_` prefix so it matches the file's naming habit, and I keep it as a local const. Pulling it out into a class-level field would add scope for no gain.

This is a rename only. The value stays 120, and the padding arithmetic and the Max guard stay as they are. I'll do the same cleanup elsewhere: `searchFor` becomes `s_DataBases`, `s_TempDir` becomes `s_SysObjectDir`, and the hint string `s` becomes `s_Hint`. A regression check would confirm that a compound script built for a short and a long name is byte-identical to before.